When the drawing is too narrow and the outer stringer drawing returns early, the stringer's run direction stays flipped afterward. Later drawing and geometry then use the wrong direction. After this call returns, on every path, the direction should be the one it had before the call.

The method saves KierunekBiegu into _kb and then sets m_KierunekBiegu to the opposite value. That mirrors everything it builds afterward, and the comment says the direction is restored just before the final return. There is also an early exit when drawingSizeWidth * WspSkal is less than or equal to P_Szerokosc * WspSkal + 5 * WspSkal. That exit returns ret without restoring anything, so the field stays flipped, and the comment even documents this as expected. The fix is to assign m_KierunekBiegu = _kb right before that early return and to update the comment to match.

I could put the whole body in try/finally, which would also cover exceptions. But the existing code restores explicitly at the end, and this is a single missed exit, so a one-line restore is the smaller change. I still need to check whether the rest of the method has other returns that skip the restore. A test should call the method twice with a drawing that hits this size limit, including exactly at the boundary, and assert that KierunekBiegu is unchanged after each call.